When a burning flammable is switched off and back on, by disabling the component or deactivating its GameObject, it comes back showing a second fire effect, or an unlit leftover one. One lit fire effect per burning flammable is wanted, for both pooled and unpooled fire particles.

Right now, whenever a flammable is added to `_Fires`, the fire system always produces a fresh effect. If `_SpawnUnpooledFireParticle` is false it takes a pooled particle, and otherwise it spawns an unpooled one. The fire effect from the earlier burn can still be sitting under the flammable after an off/on cycle. With the GameObject deactivated, that child is probably inactive too. Re-registering then stacks a second effect beside it. So before spawning, I'll look for an existing `pcFireParticleVFX` among the flammable's children, including inactive ones. If it is a direct child, I reuse it: unparent it, reactivate it and call `AttachTo` again, the same way a new one gets attached. Only when none is found, or the one found is not a direct child, does the pooled or unpooled branch run.

The parent check matters. A fire effect deeper down probably belongs to a nested flammable, so it must not be taken. A test should inflame a pooled and an unpooled flammable, toggle the first with `enabled` and the second with `SetActive`, step once, then assert one active effect on the pooled one, exactly one effect on the unpooled one, and that its `ParticleSystem` is playing.